Printing a LANTAVIA form with a specific print form ID fails, because the clsLANTAVIAForms constructor calls use a named argument that no longer matches the constructor's parameters. The chosen print form must once again reach the forms class, both when printing straight to a form and when sending a non-zero ID to the printer.

Two branches build rptForm through clsLANTAVIAForms and pass the print form ID under the name lDefaultPrintFormID. The first is the route where the standard print methods are skipped and the form prints directly. The second is the Printer destination with a non-zero lPrintFormID. VB binds named arguments by parameter name, so this call only works if the constructor has a parameter with exactly that name. The constructor's signature probably now names it lPrintFormID, which is why both branches break. Other callers are being brought into line at the same time: the generic emailer moves to typConnection and eReportItem, so the names are being standardised across the constructor. I'll rename the argument in both branches rather than switch to positional arguments. Positional calls would depend on parameter order and hide this kind of mismatch.

The fallback branch only passes typConnection, eReportItem and eDestination, so it is unaffected. I still need to check every other call site in the project that uses the old name. A useful test: build a form with a non-zero lPrintFormID for the Printer destination and confirm the forms object holds that ID. Also confirm that an ID of 0 still goes through the default constructor path.